The study list form only lets staff refresh the list or close the form. To register a new study, correct an existing registration, or open the nursing dictionary, they have to go somewhere else. This list form should offer all three. After a registration is saved or edited, the list should refresh so it shows the change.

Right now this form has DoRefresh and a close handler, plus a toolbar that holds only refresh and close buttons. FStudyRegInput already does registration through doEditReg with an Edit_Mode, and FDictManage handles the dictionary. So I only need thin handlers that open those dialogs, not new editing logic. For a new study I call doEditReg with an empty accession number and Edit_Mode.AddNew. For an edit I take the accession number from the current row's colAccessionNumber cell. If there is no current row, I return. If doEditReg returns false, I skip the dialog, probably because the record failed to load. I refresh only when ShowDialog returns DialogResult.OK, so a cancel leaves the grid alone. The dictionary dialog doesn't affect this list, so I don't refresh after it.

The designer also has to declare and create three ToolStripButtons with their images and text, add them to tsToolbar, and connect their Click events. A test should check three things: cancelling does not refresh the list, editing with no row selected does nothing, and an edit that is saved shows up in the grid.